The inventory rules need two guarantees, and neither is covered by tests today. First, an answer to a "stack all into chest" request should only be acted on when it concerns the chest we asked about and still hold. Otherwise it should fall to the game, wait, or do nothing, so a late or stray reply never moves items. Second, when several modifiers are held on a slot press, the outcome must be predictable: split wins over move with a mouse, and drop wins over split on a gamepad.

The chest stack-all decision needs to be a pure function that I can test without a running game, and I'm calling it ChestStackRules.Answer. It takes two leading flags, a count, two more flags and an optional trailing flag that defaults to true, and returns one of four outcomes: Game, Stack, Defer or Nothing. The fact names the invariant: the answer is ours only for the chest we asked about and hold. I'm inferring which flag means what, but the precedence is clear. When the second flag is set, Game wins. When the first or the fourth flag is false, the result is Nothing. When the trailing flag is false, we Defer even if everything else matches. Only when all of them line up do we Stack. I also want one case with a count of 0 and the trailing flag false, which should come back as Defer. Outstanding(3, 5f, 4f) should return 0, so that a reply whose numbers are already satisfied leaves nothing pending.

For slot presses, SlotInputRules maps two held-modifier booleans to a SlotModifier, with separate rules for mouse and gamepad. The tests pin the tie-breaks, because that is where behaviour would otherwise depend on the order of the checks. With a mouse, split held together with move gives Split, and move alone gives Move. On a gamepad, drop held together with split gives Drop, and nothing held gives Select. Keeping these as plain static rules beside the existing ItemKey tests means the callers in the UI and the networking code stay thin and only need a quick review to make sure they use the new enums.